The unit id accepted as an optional second argument of this value-setting SCPI command is not part of the command's declared parameters. It should be declared like any other parameter, so that it is documented and parsed uniformly. Omitting it or leaving it empty should still mean the channel's own unit.

Right now the handler checks whether ParamInfo has more than one entry and whether the second entry's Value is non-empty before it reads a unit id. If both hold, it parses the id with int.Parse, looks it up with Units.GetUnitById, and converts curValue from that unit into curUnit so the range check compares like with like. The length guard exists only because the second parameter is not part of the command's declared parameters. Once it is declared, the parser probably always supplies a second ParamInfo entry, with an empty Value when the caller leaves the unit out. At that point the guard is redundant, and it would hide a mismatch between the declaration and the handler. So I drop it, keep the empty-value check, and reword the comment to talk only about an empty parameter.

This only works if the command definition really does declare the second parameter. Otherwise ParamInfo[1] throws, so I still need to check how the parser fills in omitted optional parameters. A non-numeric unit id still fails in int.Parse, as it does today. Tests should cover three cases. With only a value, the channel unit is used. With an empty unit, the same happens. With a valid unit id, the value is converted before the range check, so a value out of range in the channel unit is rejected.